The BuildingType model and its BuildingType_Search companion do not declare their data fields on the class itself. The 'all' query builder already reads EntryID_1, EntryID_2 and BuildingTypeName_1, and callers expect the record's columns (name, audit stamps, delete flag, row version) as properties. Both classes should carry these directly, matching the other lookup-type models changing alongside them.

Right now both partial classes hold only the SQL-building members. The search builder depends on values like EntryID_1, EntryID_2 and BuildingTypeName_1, and it uses HasValue on the ID filters and a null check on the name. Those members have to be declared on the class for this to compile and bind. They probably live in another partial part today that is being folded in. I'll declare them here as plain auto-properties, as the sibling models (EventType, ChatAttachmentType, GarvaliaApp and others) do. Each record gets its columns: BuildingTypeName, EntryID as a non-nullable int, IsDeleted as bool, SysRowVersion as long, and nullable CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The search class gets the nullable filters.

The filters must stay nullable. The builder leaves a filter out of the exec string when it is unset, so a non-nullable int would always send 0. I still need to make sure no other partial part of either class declares the same names, or the build fails with duplicate members. A test should check that the model binds all record columns. It should also check that the 'all' string leaves out each filter when it is null and includes it when it is set.